The extension-flag type that every element handler receives is named SybevoEncoder, and that name says nothing about what it does. Readers of the XLSX comment and extension readers cannot tell its role from the name. It should get a descriptive name that says it is a kept XML element.

In the comment reader, unknown children and extLst are wrapped in a SybevoEncoder and passed to handler.PARAMS.GetFullName. In the other loop, the same wrapping goes to handler.AcceptJson when a handler exists, and otherwise XmlAndJson is called on the node. Every receiving method, such as GetFullName, AcceptJson, LineRight, Encode and UrlEscape, just forwards the object to BitVector16.ForProperty on some flags field, or does nothing. The object really stands for an XML element that is being preserved, so I am renaming the type to TKeptXmlElement. I am not adding a wrapper or alias, because a clean rename keeps one name in the codebase.

This is a pure rename. The constructor argument, the null check on handler and the XmlAndJson fallback stay as they are. Every signature that takes the old type has to follow, including the many ForProperty forwarders and the ones in files I am not editing here. BitVector16.ForProperty's own parameter type probably needs updating too. A build that finds no remaining SybevoEncoder references is the main check. A round-trip test of a file with extLst content can confirm that behaviour is unchanged.